The PDF document interface is being revised: opening a document now reports failure through an output-only error flag, and destination views also expose their magnification and zoom. The page-counting logic must build against the revised interface and still count an unopenable file as zero pages.

Both page-counting paths in this logic follow the same pattern. They get a document from CreatePdfDocument, declare a bool error initialised to false, and pass it by ref to doc.Open with TempFilePath. They then take error ? 0 : doc.PageCount and close the document. Once Open declares its flag as an out parameter, the ref calls no longer compile, so both call sites have to pass it as out. Open itself, rather than the caller's initial value, then decides the flag. That fits how the flag is used, since it is only ever read after the call.

I am keeping the existing local declaration and only changing the argument modifier. That keeps the edit small, and the later reads of error stay as they are. Switching to an inline out variable would work too, but it gains nothing here. Any other callers of Open elsewhere in the project probably need the same change, and I should check them. Tests should pin down two cases: a file that fails to open still yields 0 pages without throwing, and a valid file yields doc.PageCount.